The stored PIN status for a connector card shows only the bare status, for example "VERIFIABLE", with no sign of how many PIN attempts remain. Operators need the remaining attempt count next to the status so a card close to being blocked can be caught early.

Right now the background sync writes only the connector's PIN status string into KonnektorKarte.PinStatus, so the test expects exactly "VERIFIABLE" for card 80276883110000017222. The connector's PIN status response probably carries a remaining-attempts value as well, but it gets dropped. Since PinStatus is already a free-text field, I want to append the count in a readable form, "VERIFIABLE (Versuche=3)", rather than add a new column. That avoids a schema change and keeps every place that displays PinStatus working without changes. I still need to check which code writes PinStatus and whether anything elsewhere compares it against the bare status string.

Edge cases: when the connector sends no attempt count, the value should probably stay the bare status rather than show an empty or zero count. The existing test should pin the exact combined string for the mocked card, which reports 3 attempts. The other assertions about card count, KarteVerwaltet and the betriebsstatus stay as they are.